Each test that drives the main form has to spell out the same steps by hand: make a fresh data folder, optionally tweak RPOS.db3, open MainCR, pump events, and then close MM and MainCR afterwards. I want one shared way to start the main form on a new folder and to shut it down again, so new test fixtures stay short and consistent.

Right now StartTests does everything itself. It calls DataFolder.Make, runs an UPDATE on Variables through DataFolder.Execute against RPOS.db3, shows Forms.MainCR and calls Application.DoEvents. Its TearDown closes Forms.MM and then Forms.MainCR. Other test classes that open the main form would probably copy this sequence. I'll put both halves into the DataFolder module next to Make and Execute, because that module already owns the folder setup. Start takes optional SQL for RPOS.db3, skips Execute when the SQL is empty, and returns the root so callers can keep using it. Stop closes MM and then MainCR, in the same order the teardown uses today.

Inside a module the forms aren't reachable through the test's Forms shorthand, so I'll reach them through the full RegitExpress1.My.MyProject.Forms path. Stop is a reserved word, so it needs brackets. StartTests then shrinks to one call in Start and one in teardown. MainCR also picks up a CreateARTable(POSPath, 3) call so its local folders exist on a fresh data folder. That means a test should confirm the form still opens cleanly on a brand-new folder, both with and without SQL.